Whenever code parses an Excel-style error string such as "#DIV/0!", "#N/A" or "#VALUE!", or reports a base-64 decoding failure, it builds a fresh error wrapper by calling ToErrorWrapper() on an ErrorType value. Each of these common results gets reallocated again and again. I want these paths to return shared, ready-made error values, with the same results as before, and to do it the same way everywhere.

Right now this string-to-value conversion checks the input case-insensitively through StringUtils.EqualsI against the seven error literals. On a match it returns ErrorType.X.ToErrorWrapper(); otherwise it returns the string unchanged. A parallel converter elsewhere does the same, and the base-64 decode failure path passes ErrorType.Value.ToErrorWrapper() into SetScalarValue. I plan to route all of these through static members on ErrorTypeMethods (Div0, NA, Name, Null, Num, Ref, Value) that hold one wrapper per error kind. I'd rather do that than keep calling ToErrorWrapper(), because every call site then shares a single instance and nothing gets rebuilt.

The risk is shared mutable state. If any consumer changes a wrapper it receives, or compares wrappers by reference, sharing instances would change how it behaves, so I still need to look at the wrapper type and its callers. The literal checks, the bool.TryParse path and the fallback of returning val stay as they are. A test should feed each error literal in mixed case and confirm it produces the matching error kind, and should also check that non-error strings still come back unchanged.